The game code refers to the ad and account SDK through a `welvabex_ADSamples` namespace that wraps `welvabex` and `Const`. This nesting no longer fits, because the SDK types now live in a plain `welvabex` namespace and `Const` sits at the top level. As a result the panels do not compile and cannot be built or exercised in tests. Panels that open rewarded ads, show toasts or log in to WeChat should reach the SDK and the ad list directly.

This panel builds a rewarded-video flow. It creates an `OpenAdResultCallback` that toasts "暂无视频广告，请稍后再试" on failure and an `OnAdClosedCallback` that acts on `isReward`. It then calls `LyAds.openAd` with `Singleton<Const>.Instance.AdList[2]`. Every one of these references is spelled out as `welvabex_ADSamples.welvabex...` or `welvabex_ADSamples.Const`, and the file has a `using welvabex_ADSamples`. `Const` is now a top-level class whose `AdList` is `{ "banner", "native", "video" }`, so index 2 still means the rewarded video. The SDK delegates and static classes are reachable as `welvabex.*` from inside `nortebex`.

I'll drop the stale using and shorten each reference to `welvabex.X` and plain `Const`. Adding `using welvabex;` and writing bare names would also work, but keeping the `welvabex.` prefix matches the other panels I'm editing the same way, such as the withdraw/WeChat login panel. It also keeps SDK calls visibly distinct. The callback logic stays untouched. Any other file still naming `welvabex_ADSamples` needs the same edit. A test should open this panel with the ad set ready and confirm the close callback grants the reward. It should also mark the ad unavailable and check that the toast reaches the captured log.